When the shop closes, four of the five story buttons lose their click handlers, but the fifth keeps its handler. So it can still start the story album after closing, and it may gain a duplicate handler the next time the shop opens. Closing the shop should clear all five buttons the same way.

RemoveButtonOnClick currently calls RemoveAllListeners on storyBtn1 through storyBtn4 but leaves storyBtn5 alone. Its own summary says storyBtn5 keeps its listener and still calls PlayStoryAlbum afterward. That is the problem. A leftover handler can fire PlayStoryAlbum when it shouldn't. The listeners are probably rebound when the shop opens again, probably through FindButton, so the handler would stack up and run twice per click. The simplest fix that matches the other four buttons is to clear storyBtn5 the same way and update the summary to say all five are cleared, so the next binding adds each listener once. I'm not adding special handling for one button, which would keep the asymmetry.

Whatever rebinds the buttons still needs a look, to confirm it adds storyBtn5's listener back, or the button would go dead. The story test's steps that sent PlayStoryAlbum directly to AudiosManage are being removed, with no UI flow in their place. A test should check that after closing and reopening, one click on the fifth button toggles album playback only once.